The inspector's refresh code builds the HP, MP and armor labels with long, array-based concatenation blocks. Each label assignment spreads over seven or more lines, and each is repeated for three colour states. That makes the colour-threshold logic hard to read and tedious to change. I want each label assignment to read as one plain expression per branch. The visible text must stay exactly the same: colour tags, values, separators and the armor bonus suffix. The thresholds that choose between red, amber and white must not change either.

Right now each branch of the HP, MP and armor colour logic assigns its label through string.Concat with an inline object array. For HP and MP the pieces are a colour tag, the current value, the literal "[-]/" and the maximum. For armor they are a colour tag, the sum of armor and additionalArmor, armorBonusText, "[FFFFFF]/" and maxArmor. The branching decides the tag: HP or MP at or below 0.2 of maximum is red, anything below maximum is amber, otherwise white. Armor is red when the combined value is negative and maxArmor is non-zero, amber when it is below maxArmor, otherwise white. None of this logic needs to change. The only problem is that the way each string is put together buries the branches under boilerplate.

I'm replacing each array-based Concat with an ordinary + chain that starts from the string literal. In C# the left operand is the colour tag, a string, so every following int is converted to its text. The compiler lowers the chain to a string.Concat call anyway, so the output should match exactly. I prefer this to string.Format or interpolation here. The NGUI-style tags like "[FF0000]" sit naturally as literals in a + chain, and format braces would add nothing. Interpolation could be fine as well, but the + form stays closest to the existing pieces, so comparing old and new line by line is trivial.

The one real trap is the armor value. In the array version, this.cha.armor + this.cha.additionalArmor is evaluated as an integer addition because it is its own array element. In a + chain that begins with a string, writing it bare would make it string concatenation. That would print the two numbers side by side, for example "53" instead of "8". So I must wrap that sum in parentheses in all three armor branches. HP and MP have no such arithmetic, so they need no grouping. The float comparisons in the conditions are untouched.

Other edge cases are small. armorBonusText starts as string.Empty. If some path ever set it to null, both forms treat null as empty text, so nothing changes there. Negative armor values still print with their minus sign, since int-to-string conversion is the same either way. The slider updates after the text assignments and the level text before them stay as they are.

Nothing outside this method should need to change. The fields HP, MP and armor are only assigned here, and the character fields are only read. I'll still take a quick look for any other place in the project that builds the same strings. If there is one, the two can be kept consistent, but that is optional.

For a test, I'd set up a character and check the label text in each branch. HP at exactly 20% of max should give the red tag, since the check uses <=. HP just above that but below max should give amber, and full HP should give white. MP gets the same three checks. For armor, use non-zero armor and additionalArmor values so the test proves the displayed number is their arithmetic sum, not the two numbers joined together. Cover a negative sum with non-zero maxArmor, a sum below maxArmor, and a sum at maxArmor, and include a non-empty bonus suffix in at least one case.